In the CMYK colour space's ConvertToBaseColor override, the parameter names (optionsMap, currentWrapper, namesMap, rootName) describe nothing about what the method does. This makes it hard to tell source from destination. Please give them meaningful names so the code is readable, with no change in behaviour.

ConvertToBaseColor copies four components from one double array at one offset into another array at another offset. Per the comment, CMYK values pass through unconverted. The current names hide that. optionsMap and currentWrapper are the source array and offset, and namesMap and rootName are the destination. A reader could easily get the copy direction backwards. The neighbouring conversion that writes into rgb at rgbOffset already uses clear names, so I'll follow that pattern. I'll rename to color and colorOffset for the input, and inColor and inColorOffset for the output, which reads as the colour expressed in the base space.

This is an internal override, so the parameter types and order must stay as they are to match the base signature. Only the names change. Callers pass arguments by position, probably, so nothing else should need editing, though named-argument call sites are worth a quick search. GetColor still uses optionsMap and may deserve the same treatment later. A test should confirm that all four components are copied to the destination offset and the source is left untouched.